The gameplay tests only check that level events add up for the results and that rewinding drops the later ones. Nothing covers what a player actually experiences in a campaign race. A full race played with good input should be graded, saved as a best time and end on the results screen. The same race with no input should be clearly slower and score lower. Flow should use a stored boost first, then premium currency, and do nothing once both are gone. The timing windows should grade jumps, starts and turns as tuned, with assist pulling toward perfect. Regressions in any of these currently go unnoticed.

The test class already drives the game headlessly through xUnit, with JsonFx, TalviNia and UnityEngine.Headless imported. Its one test covers level event bookkeeping and rewind. That leaves the most user-visible paths unprotected: a graded campaign race from start to results, the flow button's spending rules, and the tuning tables behind the popups and scores. I want each of these pinned by a test that goes through the real player rather than mocks.

To get a race running, I boot a `GameSession` in its own temporary directory, named with a fresh Guid so saved data never carries over between runs. I also reset `RulesManager.instance` first, so every race reads the rules afresh as a new process would. I reach the level through GameLoaderScreen's debug scene setting with `Prototype_Level`, then fill in `SessionData` the way the pre-race screen probably does. That means a Campaign race type, the "ForgeWorld" campaign, its first node and first mission, and a target goal. The campaign progress is a parameter because the flow test needs to start from a later point. The race counts as started once the HUD shows "GO!". I could try to click through the menus instead, but setting the session directly is shorter and tests the race rather than the menu flow. `RunUntil` steps one frame at a time with a cap of 4000 iterations, so a broken condition ends the loop instead of hanging the run. The assertions then report the failure.

For typed input, I time each command from the event nodes' own `dist` compared with the player's `TotalDistanceTravelled`, not from frame counts. Input then stays correct if speeds change. The offsets (0.7 for taps, 0.5 for swipes, 1 for turn exits) are the windows I expect to grade as perfect. The asserts check a skill average of exactly 100, five successful events, completed race IDs 0 to 2, a best time within 40 to 55 seconds, and that best time saved under `LevelResults[1]`. I also check the results screen text. I format the time with the invariant culture so the test doesn't depend on the machine's locale. The second run has no input and must be more than 10 seconds slower, average under 50, and not complete race 2. That is what proves the grading depends on input at all.

The flow test covers the spending order. One stored "f" boost goes first, and gold stays at 5. After a few frames the game speed is 0.5 and the HUD counter reads "0". The next tap takes the gold down to 0, and a third tap changes nothing. Finally `flowsUsed` must be 2, not 3, so a tap with nothing to spend is not counted as a use.

The tuning test needs no scene at all. I reset `EngineLoop`, load the rules from `Data/files.xml`, and create the `GameplayTuningManager` directly. Then I assert penalty and score pairs across the windows: 100/0 at perfect, 75/5 in the middle and 25/10 at the edge. I also check the "feedback_perfect" popup, the "hintTapLater" hint, that full assist turns an early jump into a perfect one, and that partial assist on a turn exit lifts it to the middle grade. The missed-jump penalty, the start grades up to a zero score, the exit turn range and the prep-for-jump range are covered too. Exact float equality is fine here because these are values read straight from the tables, not computed ones.

Outside the tests, I only need the `Player` and `Rules` namespaces for `PlayerData`, `Campaign` and the popup types. No gameplay code needs to change; these tests describe how things already behave.